The book business class can return a book's name from its id, but not the reverse. Callers need to get a book's id from its name, getting 0 when the book is not in the catalog. They also need a simple yes/no check of whether a given lookup query finds the book. Without both, each screen repeats this logic itself.

Today the class offers `GetBookName`, which builds a `DataLayer.CLS_MAESTRA` with the class's `ConnectionString` and reads `.Name` from `GetBook(BookId)`. The class also has a `GetBook` overload that takes a name. I want `GetId` to be a one-line wrapper over `GetBook(BookName).Id`, keeping the same thin style as `GetBookName`. The documented contract is "0 if not in the catalog." That holds only if `GetBook` returns an empty info object for a missing name, not `Nothing`, so I still need to check that. A test should cover a known name and an unknown name, and confirm the unknown one returns 0 without throwing.

For `ChkifBookExists`, callers already have their own SQL text that searches for the book. So the method just runs it through `SqlHelper.ExecuteDatatable` against `ConnectionString` and reports whether any row came back. It does not try to interpret the query. Callers should be reviewed to see what they pass in. A test should cover a query returning rows and one returning none.